Component names such as R1, R2, R2A and R10 sort as plain text today, so R10 lands before R2. We want a natural-order comparer that callers can build directly, choosing ascending or descending, and a test that pins down both orders.

The NaturalSortComparer in Common.Sorting keeps a _SortOrderAscending flag and a _valueCache dictionary. It splits each distinct value once, caches the split, and treats Nothing the same as an empty string. What is missing is a plain way to build it with a chosen direction. The fix I have in mind is a constructor that takes sortOrderAscending, stores it, and creates the cache, so the comparer is ready to use right after New. This lets callers pass it straight to OrderBy. I still need to check whether any existing construction path already sets these fields, and whether any callers depend on it.

The test uses the mixed set R10, R2, R2A, R1. In ascending order I expect R1, R2, R2A, R10. That means numeric runs compare by value, and a bare R2 comes before its suffixed form R2A. In descending order the result should be the exact reverse, R10, R2A, R2, R1. That confirms the flag flips the whole comparison and not just the numeric part.